The success check in the API response class tracks "HTTP OK" and "upload failed" as 0/1 integers, and the upload stream helper does the same for "reached expected length". This makes the logic hard to read and easy to get wrong. These should be plain booleans, with the success result and upload-completion behaviour left exactly as they are.

In the response's success computation, httpOk is set to 1 or 0 from mResponse.isSuccessful(), and uploadFailed starts at 0. For an image upload response whose JSON has a "method" of "calvolio.images.upload", uploadFailed becomes 1 only when "stat" is present and is not "ok" (case-insensitive). The result is mSuccess = httpOk != 0 && uploadFailed == 0. I am replacing the ints with bools. For the stat expression, I apply De Morgan so the meaning is clear: failed means has("stat") and not equals "ok". A missing "stat" still counts as success. If the JSON does not parse, or the method does not match, uploadFailed stays false.

The upload stream's updateBytesWritten uses the same int-as-flag pattern for reachedExpectedLength. I am converting it too, so allBytesWritten() still fires only when mTotalBytesWritten equals mExpectedLength after a positive write. Tests should cover these cases: a non-2xx response gives false; a 2xx upload response with stat "fail" gives false; one with stat "OK" or with no stat gives true. For the stream, allBytesWritten should fire exactly on the write that hits the expected length.